The thread-feed calculation and the thread-norm combo box each use a flag named "Innen" (internal) that is actually true for external threads (AussenLinks/AussenRechts). This misleads anyone reading or editing the code. The names should state what they test, and behaviour should stay as it is.

In the feed calculation, the local bGewindeInnen is set true when GewindeArt is AussenLinks or AussenRechts. It then gates two things. One is the TMU / MELBERA_GFR_U tool branch. The other is the return of dVorschubInnen scaled by (dGewindeDurchmesser + dWerkzeugDurchmesser) / dGewindeDurchmesser. The logic follows external threads, but the name claims internal. A future fix could easily "correct" the condition to the internal thread types and break the feed values. Renaming the flag to bGewindeAussen is the smallest fix. Inverting the expression to match the old name would change results, so I won't do that.

The Gewindedaten page has the same mislabel. Its l_bInnen decides whether eGEWINDENORM.Frei is skipped or appended, so I rename it to l_bAussen there too. This is a pure rename. A test should confirm that the feed values and the norm lists for internal and external threads come out unchanged.